The test that inserts a discharge start date and a study start date, then reads back the 'disDate' and 'Interval' range rows, sorts them by a numeric value. Its row-order assertions therefore hinge on the values inserted. The row order should be stable and independent of those values.

The test calls InsertStartDateFordis and InsertStartDateForStudy. It then selects the 'disDate' and 'Interval' rows from tbl_mst_ranges ordered by range1 descending, and asserts that type_code comes back as disDate then Interval. Row 0 is then checked against 15, 3, 2014 and description "6". Whether disDate lands first depends on what ends up in range1 for each row, which I probably cannot rely on. The study row's stored values may differ from what the call arguments suggest, and the column type affects how the sort behaves. If range1 is not the numeric column I think it is, or a future test uses other inputs, the rows can swap and the assertions fail for reasons that have nothing to do with the handler.

The expected order, disDate before Interval, is simply the alphabetical order of type_code. So I'll order by type_code. That ties the order to the identity of each row rather than to its data. I considered sorting in code or looking rows up by type_code, but changing the ORDER BY is the smallest fix and leaves the existing assertions untouched. The test should still check each row's range1, range2, given_value and description against the values the handler wrote.